The node-type set for the customer tree has been reworked into generic kinds: a root Customer, plus Object, Property and Device nodes. The old domain-specific types such as FACTORY, SITE, BOULE and MEASURING_DEVICE are going away. The GMG importer still builds its tree from the old types, so it no longer fits the new model. After an import, factories should appear as Object nodes, sites as Property nodes, and each boule as a Device node. The default names should follow the new types so that imported trees look the same as hand-made ones.

The importer maps MemoryStructure node types onto tree nodes in a switch. Group becomes Group, Factory becomes FACTORY and Site becomes SITE, and Test is skipped. In DodajPomiary, every boule under a site becomes a new customer with TRE_ElementType set to (int)itemNode.NodeType.BOULE. Its TRE_Name is read from the "DefaultValues" section under the key "BOULE". When an OtherSubTest value is blank, the other test takes its default name from the SITE key. All of these names belong to the old enum, which is being replaced across the project. Elsewhere the label printer now filters on Device instead of MEASURING_DEVICE, and the printout skips Customer instead of Root.

The cleanest fix is to map each old type onto its generic counterpart: Factory to Object, Site to Property, and boule to Device. I want to keep the importer's structure as it is and only swap the type and key names. A table-driven mapping would be tidier, but the switch is small and clear. I also don't want to bring in an extra translation layer while the enum itself is still changing. The Group case stays as it is.

Enum member names leak out of the code in two places. The first is the readString lookups. Once the key becomes "Device" or "Property", the DefaultValues section probably needs matching entries. Without them, the third argument makes the call fall back to the bare enum name, so a missing entry gives a plain English label rather than an error. I still need to check the settings files. The second is printing. PrintableTable methods are found by reflection as "prepareTable" plus the member name, so any type without a matching method drops out of the printout without warning. I should confirm that prepareTableDevice, prepareTableProperty and prepareTableObject exist. The blank-name fallback for other tests now uses the Property label, which follows the same logic as the old SITE label.

TRE_ElementType stores the enum as an int. Trees that already exist in the database keep whatever integers they were saved with. Whether those integers still line up after the rework depends on the ordinal values of the new enum, so migration of old data needs a separate look. The importer only writes new nodes, so its own output will be consistent. The doc comment on DodajPomiary should now say Device node instead of BOULE customer.

A test should import a GMG source with a group, a factory, a site and a couple of boules. It should check that the stored element types are Group, Object, Property and Device. Each boule should still get one Test and one OtherTest, and its ShortName should still be at most six hex digits. A blank OtherSubTest value should produce the Property default name.